Every report's hand-written designer code carries its own private copy of the same two layout helpers: one lines texts up in a column, the other puts them on one printed line. These copies can drift apart. I want a single shared definition that every report uses, so alignment behaves the same everywhere.

Today this report class, like many others in the Reports namespace, defines private static Column and OnLine helpers. Column sets Left on each StiText passed in. OnLine sets Top. The bodies and doc comments are identical across files, so any fix or tweak has to be repeated in each copy. I plan to move them into one internal static Layout class in a file compiled into every report. Probably that goes through Reports.props, and I still need to check the props wiring. Each report then imports the helpers with a static using of Reports.Layout, so existing calls like Column(15.6, …) keep compiling unchanged.

A base class would also work, but the reports already derive from Stimulsoft types, so static import is the lighter route. I still need to check that no report defines its own Column or OnLine with different behaviour, because the class's own member would win over the static import. Every file that drops the private copies needs the using. Files not touched here still need a look. A test should build every report and check that texts keep the same Left and Top values as before.